The vertex and normal math in SurfaceMesh is hard to read and review. Parameters are named wd1, od1 and f1, and the locals in the projection, face-area, face-normal and vertex-normal code are num through num12 plus tuple3f. Anyone checking the perspective projection, cross products or normalisation has to work out what each temporary means before they can judge the math. I want these names replaced with ones that say what each value is: the matrix, the edge vectors, the squared length, the scale. The behaviour must stay exactly the same.

SurfaceMesh holds all the per-frame geometry work. TransformAndProject multiplies each translated point and its normal by a FlatMatrix. It scales x and y by 0.001666667, adds 100 to z, and writes screen coordinates centred on (200, 112). The z-bucketing code averages the three projected z values, adds 250, and pushes the face onto a bucket list if the result is between 0 and 5000. The area routine takes twice the signed screen area from two edge vectors. ComputeFaceNormals and ComputeVertexNormals build cross products from edge vectors. They scale face normals to length 64 and summed vertex normals to length 87. The comments already explain the intent, but the code reads num, num2, num3 and so on, so matching a comment to an expression takes effort.

The cause is only the naming. The parameters wd1, od1 and f1 and the numbered locals carry no meaning. In ComputeVertexNormals the first vertex index is called first while the other two are num and num2, which is inconsistent and easy to misread. I'm renaming them by role. The constructor argument becomes renderer. Matrix arguments become matrix, and the float parameter becomes scale in TransformAndProject and value in InverseSqrt. The transformed point components become x, y and z, and the normal components normalX, normalY and normalZ. The 1/600 products become perspectiveX and perspectiveY. Edge deltas become abX/abY/abZ and acX/acY/acZ, matching the _vertexA/_vertexB/_vertexC fields. The vertex indices become a, b and c, the squared magnitudes lengthSquared, and the normalisation multipliers scale. The reused Tuple3f becomes normal, and the bucket index becomes bucket.

I could also pull the repeated edge-vector and cross-product code into a helper, since three methods share it. I'm not doing that here. A helper changes structure and could change float evaluation order, and the aim is a change a reviewer can check line by line with every expression identical apart from identifiers. The same reasoning keeps the inline 64f * (1f / Math.Sqrt(...)) rather than routing it through InverseSqrt. Renaming the parameter of a public static method doesn't break positional callers. It would only break named-argument callers, so I still need to search the project for callers that pass f1: or od1: by name. The same applies to the public constructor and the transform methods.

Some names need care. TransformAndProject gets a parameter named scale that its body never uses. That's harmless, but it shouldn't shadow anything, and there is no local scale in that method. In ComputeVertexNormals, lengthSquared and scale are declared in both the face loop and the final loop. C# allows this because the scopes are sibling blocks, not nested ones. In TransformAndProject, z is reassigned after the depth offset of 100 is added, exactly as num3 was. The later uses still see the offset value, so the projected x and y formulas are unchanged. The comment that refers to num7 needs updating to perspectiveX so it stays accurate.

The known quirks stay as they are and I'm not touching them here. Zero-area faces produce NaN normals. A vertex used by no face ends up with NaN. Faces whose bucket falls outside 0 to 4999 are dropped. The comments describing these need only the wording fixed where they mention old names.

Since nothing should change, a test should pin down outputs rather than names. Feed a known matrix and a point, say x = 600, and check the projected x and y and the adjusted normal z. Check that edges (10,0) and (0,10) give an area of 100. Check that a face normal has length 64 and a shared vertex normal has length 87. Comparing results before and after the rename on a small mesh, including the bucket order, would confirm the change is purely cosmetic.